In the fixed reimbursements and deductions upload, a row whose Type is neither Payment nor Deduction, such as a typo like "Paymnet", is skipped without any warning. A timesheet edit is still logged for it, and the rest of the sheet is saved. The upload should instead stop, show an error naming the bad type, and save nothing from that sheet.

Today the type cell is lower-cased and switched on, so "Payment" and "PAYMENT" both match. Any other value falls out of the switch having added nothing. The code after the switch still logs a timesheet edit for that row, and the loop carries on. A misspelt type therefore loses an amount with no sign of it. I'll add a default branch that calls ShowError with the cell's text as typed, not lower-cased, so the user sees exactly what they wrote. Then it returns. An empty type cell hits the same branch.

Returning alone is not enough. Earlier valid rows may already have added objects to DataContext, and a later save could persist them. So I'll replace it with a fresh PayrollEntities.CreateEntities() before returning; other error paths in this method probably do the same, which is worth checking. The test helper UploadAtOnce needs an optional expected message. The test should upload a valid Payment row followed by a "Paymnet" row, expect "Error: Type Paymnet is neither Payment nor Deduction", and find no reimbursement saved for that timesheet.